Graph windows opened from this code path are meant to carry the creation time as their caption. The comment says so, and the text uses the format string from resource entry 5105. Today the time is assigned to a member called `RN`. On these same form types, that name also stands for a tint colour and for an event. Nobody reading the code can tell that these lines set the window's caption. The timestamp should go onto the form's ordinary caption, so that these windows show it reliably and the intent is plain, matching the other graph windows in the application.

In this file, every branch that opens a new `ZAN` window follows the same steps. It checks `O == HFX.GJ` and constructs `ZAN` with a specific `EnumerationGraph` value. It sets `UN.RN` to `DateTime.Now.ToString(GDN.O(5105))` and then hands `UN.dwx.ftu` to `CEX.O` to draw. Ten graph kinds follow this pattern: `CAbsorptionCurrent`, `IflGroundingSystem`, `PotentialDifferenceTouch`, `PotentialDifferenceStep`, `PotentialGridStep`, `PotentialGridTouch`, `EMagnForces`, `Potential`, `PotentialGround` and `Ep`. The comment above the first one says plainly that this string is the view caption.

The trouble is the name `RN`. Elsewhere, graph windows use `RN` as an event (`abk.RN += new EventHandler(MN)`). The highlighting code assigns `Color.Transparent` or `Color.Red` to `RN` on `ZAN` and `LT` forms. Other code assigns a caption string to `RN`. One member name cannot sensibly be a colour, a string and an event all at once. So these assignments are at best unclear, and probably do not reach the caption the user sees. `ZAN` is treated as an MDI child form, since the highlighting code casts `mdiChild` to it. Its caption is therefore the standard `Text` property, and that is where the timestamp belongs.

I considered keeping `RN` as a caption wrapper and renaming only the colour and event uses. However, the caption already has a well-known home on every form. Adding another alias would just recreate the ambiguity. So each of the ten assignments here becomes `UN.Text = ...`. The format string and the use of `DateTime.Now` stay exactly as they are. The rest of each branch, the `CEX.O` call and the `null == FN` handling, is left alone.

One edge case needs care. The `EMagnForces` branch passes an `RN` as the last argument to `CEX.O`, after `false`. That `RN` is a different identifier in this scope, not the form's member. It must stay untouched; renaming it along with the assignments would change what gets drawn. I also want to confirm that nothing reads `UN.RN` later, expecting the caption string back. Any such reader would need to read `Text` instead, and that still needs a look across the project.

The same cleanup has to land everywhere the pattern appears, or the naming stays half-fixed. The `XW` form code that builds `LT` windows for `Impedance`, `Current` and `CurrentLong` assigns its timestamp to `ff.RN`. The summarized-statistics window assigns its timestamp to `abk.RN`. Both move to `Text`, while the event subscription `abk.RN += ...` stays as it is. In `ShowGraph`, the `os.gxc.RN = this.moApp.rd + this.moApp.re` assignments become `Text`. `HighlightSelectedFieldGraphs` and its `LT` counterpart get a distinctly named `StatusColor` for the red or transparent tint. The doc comments that mention `RN` in those places should be updated to say caption or `StatusColor`.

For testing, I would open each of the ten graph kinds here and check that the window caption equals the current time, formatted with resource 5105. For the `EMagnForces` graph, I would also check that the plot looks the same as before. Separately, a check of the highlighting should confirm that the selected graph's status colour is transparent and the others are red. That shows the caption and tint no longer interfere with each other. For the `Impedance` path, opening two windows in quick succession should still give distinct captions, since the format goes down to ten-thousandths of a second.